When a player pays sun stones to speed up the clan hall's current upgrade, any upgrades queued behind it keep their old completion times. The next task therefore still waits for the full span of the skipped one, so the speed-up saves no time for the rest of the queue. Speeding up should move every queued task earlier by the time saved.

In ClanHall's speed-up path, the code takes FinishWorkCost in sun stones and calls CompleteWork. The head of m_WorkQueue finishes, but every later entry keeps the absolute CompleteTime it had when it was queued, and that time was worked out from the head's scheduled end. So the second task still finishes as if the first had run its full time. The fix is to shift each entry after index 0 earlier by the time saved, which is the head's CompleteTime minus DateTime.UtcNow. I do this before CompleteWork, because CompleteWork probably removes the head and I need its CompleteTime to work out the delta. I shift absolute times instead of rescheduling from scratch because that keeps any gaps and ordering the queue already has. With only one entry the loop does nothing. I still need to check whether CompleteWork saves the queue after I change it, so the shifted times persist in Save_ClanHallWork.

For the test, ClanHallUpgradesASpell now starts with TreeOfLife already holding three parts, so a second spell can be queued. It queues Spell2's upgrade behind the Shield work, speeds up, and then asserts that ClanHall.WorkCompleteTime is about 58 to 61 seconds from now. That shows the second task moved up to start now and was not left behind the skipped one.